The detail dialog does not compile. It checks whether an item has a level against `LevelType.None`, which does not match the enum the project uses for item level types. The dialog should test for "no level" the same way the other equip UI screens do, so the project builds again and the name, compose label and compose button behave consistently.

UIDetailDialogViewControl reads `dt.LevelType` in three places. It decides whether to append the level to the name, whether to add the red "(合成不可)" note under "合成", and whether the compose button is enabled when the item is not at max. All three compare against `LevelType.None`. The property's actual enum is probably `EquipLevelType`, and its "empty" member is `NONE`. ComposeScrollerCellControl and UIEquipDialogViewControl are being aligned on `EquipLevelType.NONE` at the same time. The reference here is stale, so the build breaks.

The simplest fix is to point all three comparisons at `EquipLevelType.NONE` and leave the surrounding logic alone. I would not add an alias or a `LevelType` shim, because that keeps two names for one concept. Nearby files are getting the same kind of cleanup, such as qualifying `BlockType` and `EnemyType` through GameStageBaseControl, so I should check for other leftover `LevelType` uses. A test should check that an item whose level type is NONE shows "合成不可" and gets no level in its name. It should also check that a levelled, non-max item enables compose only when `GetComposeList` returns entries.